The VR practice tests build their quiz and response panels in two places. The scenario 1–4 tests and the scenario 5–8 tests each keep a private builder, and the two have drifted apart. One adds answer check marks and always creates the success and failure images. The other skips the check marks and creates those images only for quiz scripts. I want a single shared panel builder next to the other VR scene helpers, so every scenario's tests get the same panel layout and the same field wiring. That keeps fixes in one place and the tests comparable.

Right now the scenario 1–4 tests build quiz panels with their own helper. It takes a params array of types and gives the first one the fields, using a tolerant WireHad loop that skips fields the script does not have. It makes Answer1..4 with a MenuBtn/Text and a CheckMark, plus SuccessMsg and FailureMsg under ResultMsg/Container, and it also wires HideWhenMenuOpened to s.Hide. The scenario 5–8 tests have their own panel builder. It makes no CheckMark and uses the strict Wire. It branches on Scenario4Response: a response panel gets ResponseTextObj, and everything else gets QuestionTextObj plus freshly made Success/Failure images. So the same panel looks different depending on which test file built it.

My plan is to move one builder into VrScene beside the existing helpers. It will take the scene, a name and a single script type. It always builds the full tree: four answers, each with a button, text and an inactive CheckMark, and both result images. Then it tries every known field name on the script and quietly skips any the script does not declare. That is better than keeping the Scenario4Response branch, because the script's own fields decide what gets wired. The list holds both ResponseTextObj and QuestionTextObj, pointing at the same text. A response script builds extra result objects it never references, and that should be harmless. I'm leaving HideWhenMenuOpened out of the shared list. I need to check whether any scenario 1–4 quiz manager reads that field, because if one does, its tests will now see it unset. Scenario 1 still wires HideWhenQuizShow on its scene manager itself.

The header comment of VrScene should mention response panels. The scenario 1–4 tests lose MakeQuiz and WireHad and call the shared builder instead, for example for Scenario1Quiz. The scenario 5–8 tests lose their private builder. Their callers probably compile unchanged, since the signature is the same.

For tests, the existing scenarios are the check. The scenario 5–8 answer and result paths must still pass now that CheckMark objects and result images always exist. The scenario 1–4 quiz flows must behave as before. A panel's text should show up in ResponseTextObj or QuestionTextObj, depending on the script.